Two bugs in the overview. First, changing the target time (Sollzeit) corrupts the yearly totals. It should only shift the overtime, but it is also added to the cumulative worked total. With 3:00 booked and a target of 7:30, the overtime should read -4:30 and the year total should stay 3:00. Second, pressing a stopwatch start/stop button on a day other than today brings up the "Verwendung der Stoppuhr" prompt. If the user answers No, the pressed button is still remembered and a running stopwatch is disturbed. Declining should leave everything as it was, including the settings button state.

The evaluation loop runs for every day from iTag to iMaxTage. For each day it reads the cumulative target/total field, the first six characters of sTagDaten, and the overtime field at position 13. It adds Wert to both. That is correct for worked time. A target change goes through the same path with iKIndex 0, though, so it also moves the worked total. The fix that fits the loop is to skip the total update when iKIndex is 0 and still add Wert to the overtime. The alternative is a separate code path for target changes, but that would duplicate the day loop for no gain.

For the stopwatch, the date check in Prozeduren shows the MessageBox after the pressed index has already been recorded. So on No, iStopKindex keeps pointing at the button. Before showing the box, I reset iStopKindex to iStopLaufindex, which is whatever is actually running, possibly 0. I also set ubersichtEinstellungenButton.Enabled to match whether a stopwatch is running. If the user answers Yes and the view switches to today, the normal flow should set things again. I should check that this is true rather than assume it.

Tests should pin down both behaviours. For the target, book 3:00, type 7:30 into ubersichtSollZeit, and expect overtime -4:30 with the year total still 3:00. For the stopwatch, answer No on tomorrow with nothing running: iStopKindex stays 0 and settings stay enabled. Then start stopwatch 1 today, go to tomorrow, press button 2 and answer Yes. Stopwatch 1 stays the running one and settings stay disabled.